Reading settings from XML is flaky when several threads deserialize the same settings type for the first time at once. One thread can fail, apparently because the shared serializer cache is touched by both at the same moment, so a valid string comes back wrong or throws. Every concurrent caller should get a correctly parsed object.

GetSerializer checks SerializerCache.ContainsKey outside the lock and only takes SerializerSync around the Add. When two threads ask for a type that is not cached yet, both can pass the check, and the second Add then throws on a duplicate key. The final dictionary read also happens outside the lock, so it can run while another thread is writing. Double-checked locking would fix the duplicate Add, but it still leaves the unlocked read racing a write. The cache is probably a plain dictionary, so the simplest correct fix is to do the check, the Add and the return all inside one lock. The cost is small, since the expensive XmlSerializer construction happens once per type.

The test needs a settings type that no other test has used, so its first use is guaranteed to be concurrent. I'll add an empty RaceSettings subclass. Two long-running tasks meet at a Barrier, then both call CreateFromString<RaceSettings>, and each must return ThreasholdNtc equal to 3. The race is timing-dependent, so the test may not fail every time against the current code.